GetDistanceMap in the Morpho code erodes the bitmap that callers pass in, so their picture is left changed or blank after the call. Computing a distance map should only read the image. The caller's bitmap must look exactly the same after the call as before.

Right now the distance-map routine locks the caller's bmp with ReadWrite access and erodes it repeatedly, writing each pass back into it. That is how it counts the distance of each pixel. The side effect is that whoever called GetDistanceMap gets back a bitmap that has been eroded, possibly down to nothing. The routine already clones bmp into erode, so the fix that fits is to make one more private copy. I reassign bmp to a clone at the top, before anything is locked, and the loop then mutates only copies. The other option is to snapshot and restore pixels, which is more work and easy to get wrong.

Because both bmp and erode are now working bitmaps that belong to the method, I dispose both after unlocking them where MaxDistance is set. That way the GDI handles do not leak. I should check that no later code in the method still touches bmp or erode after that point. A test should call GetDistanceMap and then assert that a pixel that was white before, for example (4, 2), is still white. It should also keep checking the map's dimensions and distances.